When a non-string field is edited in place in the object view, such as an integer Age, the typed text is stored as a string instead of the field's own type. The in-memory object ends up with a wrong value type. Edits to numeric and other typed fields should be stored with their proper type.

The Value setter on the simple field view model calls Assign and then always writes the raw text into the object with GenericField.Set(Source, value). For a string field like Name that works. For an int field, the object gets a string where it expects a number. The fix is to convert the text to the field's type before setting it. GenericField.GetFieldType() returns a db4o reflect class. NetReflector.ToNative should turn that into a .NET Type, and Convert.ChangeType can then do the conversion. That covers the common primitive types without a per-type switch. Text that doesn't parse, such as letters typed into Age, will probably throw from Convert.ChangeType. This change does not handle that case.

In the existing EditInPlace test, I look up the fields by name in a dictionary so the test can reach both Name and Age. I then add a check that setting Age to "43" stores the integer 43 on the person.